Several event handlers in the triggers view have names that do not match what they do. One called "PelvaNorButton" opens the trigger settings, "OpenLog" handlers write to the log or open the add-trigger menu, and a "MouseLeftButtonDown" handler actually handles a click that adds a print-certificate action. This makes the view hard to maintain. The handlers should be named for what they actually do.

Today `PelvaNorButton_Click` calls `App.ApiServer.Triggers.Settings.ShowSettingsWindow(onlyEdit: true)`, so it is really the settings button. `OpenLogButton_Click` is an async handler that reaches the grid through the context menu's PlacementTarget and writes to the log. `OpenLogOnErrorButton_Click` only opens the sender button's context menu, which is how the add-trigger menu appears. `OpenCertificateButton_MouseLeftButtonDown` takes `RoutedEventArgs` like a click handler. It reads `ItemsDataGrid.SelectedItem` as a `TriggeredActionEntity` to attach a print-certificate action, and does nothing without a selected rule. None of these names helps a reader.

I am renaming them to `SettingsButton_Click`, `WriteToLog_Click`, `AddTriggerButton_Click` and `AddPrintCertificateAction_Click`. Signatures and bodies stay the same, so behaviour does not change. I prefer a pure rename over new wrapper handlers beside the old ones, because the misleading names would still be there. The risk is the wiring. The view's markup refers to these handlers by name in its event attributes, so I still need to check that each attribute uses the new name, or the view will not compile. After building, I will click each control by hand to confirm it still opens the settings, writes the log entry, opens the add-trigger menu, and adds the certificate action to the selected rule.